The Manual Connect window opens only once per session: after it is closed, the menu item does nothing. Also, the PCM Information box runs the INFO reply line straight into "Serial Number:" on one line. Both should behave normally.

In frmMaster the Manual Connect handler opens frmManualConnect only when ManualConnectBoxOpen is False, and then sets it True. The comment already notes that the flag, like SettingsBoxOpen, is never cleared in this class. Once the window closes, the flag stays True and the menu item silently does nothing. The cleanest place to reset it is the form's own FormClosed handler. That fires however the window closes: the Connect button's Me.Close after a good connection, or the user closing it by hand. Resetting it from frmMaster would mean tracking the child's lifetime there. So the comment here only needs to say frmManualConnect clears the flag. SettingsBoxOpen probably has the same gap and still needs a look.

The info text joins ThisResponse(1) straight to "Serial Number: " with no separator, while the fields after it are split by vbCrLf. A vbCrLf after the reply line fixes this. A test should check that the menu reopens after the window closes, and that the three info fields each sit on their own line.